The enemy spawn and path-turn code carries casts that do nothing, such as casting a path index to int before working out its facing angle. Similar leftovers sit throughout the project. They add noise and suggest a type conversion matters when it does not. I want these redundant casts gone, with spawn facing and path-turn rotations behaving exactly as they do today.

When an enemy spawns, its rotation comes from Quaternion.AngleAxis(((int) pathID - 2) * 30, Vector3.up). When the path changes, turnFromRotation and turnToRotation come from Quaternion.Euler with ((int) previousIndex - 2) * 30 and ((int) CurrentIndex - 2) * 30. The comment gives the rule: index 0 gives -60, index 2 faces straight ahead, and index 4 gives +60. pathID, previousIndex and CurrentIndex are probably already int, so the cast changes nothing. Without it the product is still an int, and it widens to float on its own where AngleAxis and Euler need one.

Before I remove the casts I need to check the declared types. A byte or short index would still be promoted to int, so that is fine. An enum would not be: subtracting 2 from an enum gives the enum type, and multiplying that by 30 will not compile. So the compiler will catch this case. I am not rewriting the mapping or moving it into a helper, because this cleanup must not change behaviour. The same kind of cleanup goes elsewhere: as TrapData casts, float casts before division by 4f, the GameObject cast on Instantiate, and the UnityEngine.Object cast in the destroyed-object check. That last comparison still uses Unity's overloaded operator through MonoBehaviour. A test should confirm that spawn angles for indices 0 to 4 stay at -60, -30, 0, 30 and 60 degrees, and that turn rotations are unchanged.